The HP text drawing at the end of ShowHPObj uses opaque local names, a1 for the "current / max" string and b for its line height. Readers can't tell what they hold. The names should describe their purpose so the label-centering code is easy to follow, with no change in what is drawn.

The tail of this method builds the string deshp + " / " + maxhp. It measures that string with guistyle.CalcSize and uses a fixed 36 as the text height to centre a Rect inside showrect. It then hands the string to gamedata.MakeStroke with white and a gold color. The locals are called a1 and b, which say nothing about what they hold. I'll rename them to hpstr and hpstrh, so it's clear one is the HP string and the other is the height used for vertical centering. Related cleanups elsewhere follow the same pattern, such as ant to digit in NumberPic and astring to url in GPSObj.

This is a pure rename inside one method. I keep size and the other locals, the 36 constant, and the rectangle arithmetic exactly as they are. Both names are method-local, so nothing outside the method refers to them. There is no behavior to test beyond confirming that it compiles and that the HP label renders in the same spot with the same text.